In the coins shop screen of the mini-games, tapping one of the social reward buttons (like the company, like the game, follow on Twitter, tweet, share, VK, YouTube) saves that the reward was used, but the button stays visible until the screen is laid out again. It should disappear right away, so players see at once that the offer is gone and don't tap it again.

Each social reward handler in ShopZaCoinsEkranMIniGames stores a marker in PlayerPrefs under its own key ("LikeCompany", "LikeGame", "FollowOnTwitter", "Tweet", "Share", "vk", "youtube"), setting it to "ss". The comment next to the LikeCompany case says the stored key hides the button for good on the next layout. So the state is saved right away, but the visible buttons only change when the layout logic runs again. Until then the used button stays on screen.

The class already has PodesiDugmice, which I expect is the routine that lays out the buttons from those PlayerPrefs keys. I still need to confirm that it reads every one of these keys and that calling it again is harmless. The simplest fix is to call it in each handler right after the key is written, so the layout reads the new value. That keeps one source of truth and avoids hiding buttons by hand in seven places, which could drift from what a later layout pass decides. The call has to come after SetString, or the layout will still see the old state. A test should tap each of the seven buttons and check that it is hidden at once, that the other buttons are still placed correctly, and that it stays hidden after reopening the screen.